When a player skips the "continue" button after a hand's showdown and the next hand starts, the previous hand's state and table layout stay on screen. The scores shown also miss that hand's result. Starting a new hand should begin from a clean table, and each seat's total should include the last hand's winnings or losses.

When the start-game state's enter runs, it adds its exec state, sets up room data, closes RemindGUI and ShowDownGUI, then sends MAHJONG_BIND_SEATS, MAHJONG_SHOW_STATE_HEAD and MAHJONG_STATE_START_GAME. It assumes the "continue" path has already cleaned up the previous hand. If the player never presses continue, nothing clears the old exec states or the table. So I'll call scenes.ClearPrivateGameScenesData() at the top of enter, before AddExecState, so the new state isn't wiped. I'll also send MAHJONG_RESET_DATA with false before binding seats. I'm inferring that the flag means a partial reset rather than a full teardown, and I still need to check that in its handler.

Clearing also drops any score state from the hand that just ended. The showdown code should therefore add money plus pack_score into PlayerInfo.money, since the next snapshot is where the total comes from again. A test should cover two things. Starting a hand without pressing continue should leave no stale cards or exec states. The displayed totals should change by exactly each seat's showdown money plus pack_score.